The duplicate-check methods in the data layer have parameter names copied from the building/block code: `binaadi`, `blokad`, `blokno`. So `MarkaAdiSorgula`, `KatAdiSorgula`, `ModelSorgula` and `TurAdiSorgula` read as if they took block data. Rename them to match what each method checks so the code is readable. Also fix the oddly cased `TumtURCEK`.

`MarkaAdiSorgula(string blokad, int blokno)` queries KasaMarka by brand name and by the device type ID. Its doc comment even says "for type blokno", so the names are left over from copying the block variant. Siblings have the same problem. `KatAdiSorgula` and `ModelSorgula` both take `binaadi` for a floor number and a model name, and `TurAdiSorgula` takes `binaadi` for a type name. I'll rename them to `markaad`/`turno`, `katno`, `modelad` and `turad`, and update the doc comment to say "type turno". The SQL and the Dapper anonymous-object keys stay as they are, so behaviour does not change. The existing `sart` parameters I'll leave for now.

Renaming `TumtURCEK` to `TumTurCEK` breaks its callers. The test that looks up `turId` has to change, and every other call site in the project needs a search. Positional callers of the renamed parameters are unaffected. Any named-argument callers would break, so I should check for them. The existing test's TurAdiSorgula and MarkaEkle path should still pass unchanged.